The structure comparer wrongly reports a catalogue as identical to its template when the two share a relation but their tables differ. A shared relation should only log a match, never mark the whole result identical. This matters because differing catalogues would otherwise go unrepaired. The test should cover it.

Today, when the comparer finds a template relation in cRelations, it ORs CompareResult.Identical into result and logs "Relation: ... Found!". Because result is a flags value, setting Identical there claims the whole structure matches. So a catalogue with a missing Spectrum table and a Lamp table lacking Flux and the PK_Lamp constraint can still come out as Identical just because both sides hold the same relation. A found relation should only log, and it should leave result alone. The missing-relation branch and the table and column checks can then decide the outcome. I'm removing only that OR. I'm not trying to clear the flag again later, because that would mask the same mistake in other places.

The existing test only had differing tables and no relation, so it never hit this path. I'm adding a LampMF table with LampID referencing Lamp (ID) to both the template and the catalogue. That way a relation is shared while the tables still differ. The test should pin down that the comparison does not report Identical in that case. The inserted Lamp row must also survive whatever handling follows. How the rest of the test reads result probably still needs a look.